The thermo-hydraulic certification user controls decide which tabs are enabled by checking intervention IDs in the general data, and they write those IDs as bare numbers: 18 for refrigeration, 17 for air conditioning, 16 for heating, 11 and 12 for ventilation, and 13, 14 and 15 for flues. These magic numbers are hard to read, they are repeated across several controls, and they are easy to get wrong. I want each of these checks to refer to the intervention by name, so the intent is clear. Which tab each intervention enables must not change.

In this control, tab enabling is done by pattern-matching DatiGenerali as DatiGeneraliImpiantoTermoidraulico and calling Interventi.Exists with a literal ID. ID 18 gates tabRefrigerazione. ID 17 gates tabClimatizazzione. IDs 12 or 11 gate tabAerazioneVentilazione. The comments say the grid pulls a wider set of IDs than the tabs use, and that losing 11 and 12 clears the ventilation description on the next load. Both comments depend on the reader knowing which number means which intervention, which the literals don't say. The sibling controls have the same literals for heating (16), air conditioning (17), flues (13, 14, 15) and ventilation (11, 12).

The Intervento type already exposes a named enum, Intervento.Enum, with members such as ImpiantoRefrigerazione, ImpiantoClimatizzazione, RealizzazioneApertureAerazione and RealizzazioneApertureVentilazione. I'll compare x.ID against those members cast to int. I'm not adding local constants in each control, because that would just move the duplication around. The mapping has to be exact, because any mismatch silently enables the wrong tab. I need to confirm that ImpiantoRefrigerazione is 18 and ImpiantoClimatizzazione is 17. I also need to confirm that RealizzazioneApertureAerazione and RealizzazioneApertureVentilazione are 12 and 11. The order of the two ventilation terms doesn't matter inside an OR. The ID comparisons are the only thing I'm changing. The pattern matching, the else branches and the description-clearing behaviour stay as they are.

The same substitution belongs in the other controls that gate tabs this way. That covers heating with ImpiantoRiscaldamento, flues with CaminoSingolo, CannaCollettiva and CannaCollettivaRamificata, and the ventilation and climate checks there as well. Afterwards I'll search for any leftover literal ID comparisons. A test should set up general data with each intervention ID and assert exactly which tabs end up PageEnabled. That includes the case where DatiGenerali is a different type and every tab is disabled, so that behaviour is pinned to the old numeric semantics.